The Shot Clock Standard options screen has pages for colours, videos, data output, the web remote and relays, but none for the score banner. An operator cannot turn the banner on or off, or set how it looks, from the options dialog. We want a Score Banner page, placed after Data Output, with a show-banner checkbox that behaves like the other licensed-feature checkboxes, plus the banner's display and colour settings. It should save and apply like every other option, so the banner can be set up without leaving the options screen.

The options form keeps a page enum (Colors, Videos, DataOutput, WebRemote, Relays) and builds a list of bindings in the Options setter. Each control is tied to an option object there. Data output has a checkbox and a file-path text box, and relays have a checkbox plus address and port fields. Licensed features such as data output and relay control route their checkbox clicks through FeatureCheckbox_Click with a LicensedFeatureTypeEnum value. In the constructor, the video selector gets its ProgramName from the scoreboard, or an empty string when there is none. Nothing on the form covers the score banner, so the feature has no place in the options screen.

I'll add a ScoreBanner entry to the page enum between DataOutput and WebRemote. Whatever maps enum values to tab pages probably needs a look, in case it relies on order. I'll bind chkShowScoreBanner to value.ShowScoreBanner with AddCheckbox, alongside the other feature checkboxes, and give it a click handler that calls FeatureCheckbox_Click with the ScoreBanner feature type. That way it acts exactly like the data output and relay checkboxes, with no separate path to maintain. The page also needs a display selector and a colour selector. Like vpsVideoPlayer, they need the program name, which I'll reuse from the video selector. They also take the banner config (ScoreBannerConfig) and m_oOptions.ScoreBanner. I'll set these before the Scoreboard null check so the page still builds when there is no scoreboard, where ProgramName falls back to "".

The designer still needs the page and the three controls. The options model needs ShowScoreBanner and a ScoreBanner group, and the licensed-feature enum needs a ScoreBanner member. A test should open the options for a started scoreboard and check two things. The checkbox should reflect ShowScoreBanner. A value changed on the banner page should come back after Apply.